The rule tests build their main view model by calling App.CreateServices() and resolving MainWindowViewModel inline, repeating in each test what the job tests already do in their own private helper. The project-load test also keeps a local function to reach the first section of an element's stack, duplicating the job tests' first-section lookup. When the way the designer is wired or walked changes, both test classes need editing in step. The rule tests should share the job tests' way of getting a fresh main view model and reaching a stack's first section, with no change in what they check.

Today three tests in RuleTests start with App.CreateServices().GetRequiredService<MainWindowViewModel>(). Those are the undo-history test, the project-load test (which does it twice, once for vm and once for other) and the selection test. JobTests already has NewMain(out ServiceProvider), which does the same thing and also hands back the provider. It also has FirstSection(StackElements), which returns ElementsList[0].Sections[0]. Both are private, so RuleTests cannot reach them. That is why the project-load test grew its own local Media(MainWindowViewModel, int) doing ListStackElements[i].ElementsList[0].Sections[0].

The cause is only visibility. The helpers are right, just private to JobTests. I will make NewMain and FirstSection internal. That keeps them inside the test assembly, and RuleTests can then call JobTests.NewMain(out _) and JobTests.FirstSection(...). I could move both into a new shared helper class instead. But the JobTests summary already presents it as going through the services App.CreateServices joins, and loosening two modifiers is the smallest step. RuleTests already calls JobTests.SaveSvg, so it is used to leaning on JobTests. Copying the helpers into RuleTests would just bring back the duplication I am trying to remove. None of the rule tests use the provider, so discarding it with out _ is fine.

In the project-load test, Media took the view model and an index. FirstSection takes a StackElements, so each call site becomes JobTests.FirstSection(vm.ListStackElements[i]) or the same on other. Both resolve to ListStackElements[i].ElementsList[0].Sections[0], so behaviour does not change. The tuple that captures svg and size gets long, so I will wrap it. The first Assert.Equal reads IsSvg and SvgContent from the same section, so I will pull that section into a local, loadedSvg, and avoid two lookups in one line. One thing needs care here. After the second LoadFromFile, the sections must be fetched again, not reused from before. The old code re-queried through Media each time, so the new calls after that reload must stay fresh lookups too, and they do.

Nothing else should need to change. NewMain has the same body as the inline code, so each test still gets its own freshly built services and an independent view model. That matters most where vm and other must not share state. I still need to check that nothing else in the test project declares a NewMain or FirstSection that could clash.

No new test is needed, since this only restructures existing tests. What pins it down is that the three rule tests still pass unchanged. In particular, the project-load test must still see the SVG content and PNG pixel size survive a save-and-load round trip. It must also still see a null bitmap but a kept SVG after the image data is corrupted, and handle a "null" project file. The JobTests tests should pass untouched too, because they use the helpers exactly as before.